Across the flyer code, several locals have short or misleading names. In this escort-following Update, `dir` holds the `EscortDirector` instance, but the name reads like a direction vector, which is confusing next to the `fwd` and `h` vectors. I want descriptive names with behaviour left exactly as it is.

In Update, the local `dir` caches `EscortDirector.I`. It is null-checked, checked for `Running`, and used for `SlotWorld(this)` and `AnchorForward`. In a method full of Vector3 math, `dir` invites the reader to think it is a heading. That is the same kind of ambiguity being cleaned up elsewhere: `dir2` in the launch code, `ed` in FlakGun, and `armor`, which is really the wreck material. The plain fix is to rename the local to `director`. I keep it cached in a local rather than calling `EscortDirector.I` repeatedly, so the singleton is read once per frame, as it is now.

This is a pure rename. The guard order stays the same, and so do the early return on `MatchManager.RoundOver` and the goal offset using `Mathf.Max(40f, pc.speed * 2.5f)`. I should check that no field or parameter in this class is already named `director`, so nothing gets shadowed. No new test is needed. It should compile, and escort formation behaviour should stay identical.